Sales can be written to the YODA base in two ways: through the library's own insert and update calls, and through the sale editor behind a company record's New button. Both ways fill the same columns, so they can drift apart. Sales should come only from the editor. The class summary is also out of date: it says every method needs the caller to open and close the base.

Today `LibSQL_YODA` has `InsertVente` and `UpdateVente`. Both build their values through `VenteValues`, which turns a null `type`, `commentaire` or `facture` into "", and run a parameterized INSERT or UPDATE over the `VENTE` column list. The sale editor is probably the only real way users create or change a sale. That leaves these two calls as a second path that can fall out of step with what the editor validates and stores, and the test fixture still uses that second path. I am removing `VenteValues`, `InsertVente` and `UpdateVente`. I am keeping `UpdateVenteComment` and the sale getter, because they serve other needs. I prefer removing them over leaving them as thin wrappers, because a wrapper would keep two ways of saving alive. While I am in the class, I am fixing the summary: a method opens the base for its work and closes it again, unless the caller already has it open.

Before removing anything I need to search for any other caller of `InsertVente` or `UpdateVente` and move it to the editor. I also need to check that the editor stores empty strings rather than nulls where `VenteValues` used to. The fixture that seeded an "Abonnement" sale of 120 for company 1 should now create it by filling the editor's fields and saving. The test should pin down that the save ends with DialogResult.OK and that the fixture's later checks still find that sale.